The collection window's static isOpen flag is reset only when its close button is used. If the form closes any other way, such as Alt+F4 or the owner closing it, the flag stays true and the window is treated as still open. Also, refreshing the list leaks the old collection bars.

Today isOpen is set when Frm_Collect is constructed and cleared only in the close button's handler before this.Close(). Any other close path skips that handler, so the static flag stays true across instances. I'll handle FormClosed and clear isOpen there, which covers every way the form can close. I'll wire the handler in the designer file. I'm keeping the assignment in the button handler because it is harmless. I'm also updating the doc comment on isOpen so it says the flag is cleared whenever the form closes. A test should close the form without the button and check that isOpen is false afterwards.

When the list is rebuilt, Pl_Content.Controls.Clear() only detaches the CollectionBar controls and never disposes them, so their handles and resources pile up on every refresh. Disposing while iterating the live collection would modify it mid-loop. So I'll copy the controls into an array first, clear the panel, then dispose each old bar.